Several property getters in the settings class copy their backing field into a local variable and then return that local. This adds nothing. It makes the accessors noisier than the plain ones elsewhere in the class, and one of them has trailing whitespace. I want these getters to return their backing fields directly. Behaviour and the public surface must stay exactly the same. The aim is to make the settings class easier to read and to keep consistent.

The getters for _suspendCalcs, _showConduitIds, _automaticWirepathsConjoinedDevices, _deviceHighlightPadding, _wirepathIntersectionTolerance, _connectionStatusIconSize, _unitsValueEnum, _compactBatteryCalcCircuits and _delimiter each assign the field to a local named returnValue and return it on the next line. Nothing reads or changes the local in between, so the temporary does no work. It is probably left over from a time when these getters did more. The _compactBatteryCalcCircuits line also carries trailing spaces. I'll replace each body with a direct return of the field. I'm not converting them to expression-bodied members or auto-properties, because the setters stay as they are and probably do more than assign. Keeping the block-bodied get matches the setters and keeps the edit small.

Semantics are unchanged. Whether the field is a value type or a reference, returning it directly yields the same value the copy did. No getter had side effects to keep. No other file changes alongside this one. I'll still check whether other files hold the same pattern and whether anything else depends on these accessors, though nothing should. No new test is really needed. The existing tests that round-trip these settings through get and set should pass untouched, and if there is a test asserting that each getter returns what was last set, it pins down exactly what matters here.